In our SQLite data access class, the lookups that check for a table, a view, or an index by name do not bind their name parameters reliably, so these metadata checks can fail or return wrong results. They should bind the names as proper SQLite parameters and return correct results for existing and missing objects.

Each of the three lookups builds a small DbParameter array through the shared CreateParameter helper, sets the value, and hands it to GetDataTable. These are @p_tableName, @p_viewName, and @p_indexName plus @p_tableName for the index lookup. The query then runs against the SQLite connection. My suspicion is that CreateParameter does not produce a provider-specific SqliteParameter here, probably because it is a more generic helper. The SQLite command then rejects the parameter or binds it incorrectly, and the metadata checks break.

I could rework CreateParameter itself, but other callers probably depend on it, and I would need to look at them before changing its behaviour. These methods already live in SQLite-specific code, so constructing SqliteParameter directly with the same name and DbType.String is the narrowest fix. The value handling stays as it is, including the null-to-empty coalescing for table and index names. A test should run each lookup against a real SQLite database. It should confirm a hit for an existing table, view and index, no hit for a missing name, and no failure when a table or index name is null.